The sphere script carries redundant expressions that add noise without changing behaviour. One is a detour through `gameObject` to reach a collider's transform. Another adds `Vector3.zero` to a vector. Tidy them so the code reads plainly, keeping gap-falling and sticking behaviour exactly as it is.

In the trigger handler, the branch for layer 14 (an obstacle gap hole, hit while not released) passes `other.gameObject.transform.position` to `FallToGap`. A Collider exposes `transform` directly, and it is the same Transform as its GameObject's, so the `gameObject` hop is pure noise. Further down, the stick routine disables the collider, turns off gravity, makes the rigidbody kinematic and tweens with `DOLocalMove` to `Vector3.zero + toStick.up * 2f + toStick.forward * 2.5f`. Adding the zero vector changes nothing. Both get simplified in place, and the target offset and the 0.2 second duration stay the same.

The same cleanup probably runs across other scripts too, such as redundant casts, `base.transform`, `.transform` on what look like Transform references, and literal unit vectors. I'm keeping this file's edits strictly behaviour-neutral. A check should confirm that a sphere still falls toward the gap's position and still tweens to the same local offset when it sticks.